Several drive-parameter write paths fail silently. When automatic writing of power defaults is off, edited child defaults are never committed at all. If the drive cannot be switched into configuration mode, or the write-level check itself errors, the write goes ahead anyway. A failure while writing a batch stops the batch, yet the caller is told nothing. A failed force write can leave config-mode checking disabled for later writes. A failed CSV export gives no feedback. Each of these failures should stop the write or reach the user, and local defaults should always be committed.

Right now Vm_CommitDefaultChanges calls parameterDefaultsManager.CommitChanges only inside the AutoWritePowerDefaults branch. With the setting off, the handler does nothing, so the pending child defaults stay uncommitted even though the user confirmed them. The fix is to move the CommitChanges call out of the branch so it always runs. With the setting off, this commits locally and writes nothing to the drive. With the setting on, the call still comes after the drive-write block, so that case should behave as before. I still need to check that nothing inside the block returns early and so skips the commit.

In WriteParameterValue the config-mode check sits in a try with an empty catch. The cast to IHasWriteLevel1 can fail, and casting a null result from ShowDialog to bool can throw. Either way the catch swallows the exception and execution falls through to the actual write, so a check that errored acts as if it had passed. I will have the catch return, which abandons the write. A write that might be unsafe should not go ahead. The method around line 418 that returns a bool has the same empty catch before driveReadWriteService.ForceWriteParameterValue. That is probably ForceWriteParameterValueImpl, and its catch should return false.

Next, when the drive reports the operating state at enumeration index 5, WriteParameterValue and the batch method around line 298 both call PutDriveInConfigurationMode, ignore its result, and sleep for 3 seconds. If the switch fails, the write goes to a drive that is not in configuration mode. I will check the result. On failure I will show the same ConfigModeRequiredUC dialog already used for the other non-config states, and return if the user does not confirm. This reuses an existing dialog, so there is nothing new to build, and it keeps the behaviour consistent with the branch that handles states other than index 3. If the user confirms, the 3-second pause still runs.

ForceWriteParameterValueNoConfigModeCheck clears checkForConfigMode and restores it only when the call returns normally. An exception would leave config-mode checks off for every later write. Wrapping the call in try/finally fixes this without changing the normal path.

In the batch write, the lengthy operation's empty catch ends the loop, finishes the progress callback, and returns as if everything worked. I will finish the callback inside the catch and rethrow, so the progress UI still closes and the caller learns that elements were left unwritten. This moves the exception out to callers. I still need to look at who calls this method, because a caller that has never seen exceptions here may now need its own handling. In the CSV export, the empty catch around the StreamWriter hides I/O errors. I will catch Exception and pass ex.Message to SystemInstances.Engine.MessageService.Error. The fixed file location stays as it is.

I will also update the comments that describe the old behaviour so they match the new behaviour. Tests should pin down several things. CommitChanges runs when AutoWritePowerDefaults is false. A failed write-level cast, or a null dialog result, stops the write. A false result from PutDriveInConfigurationMode brings up the dialog, and cancelling it skips both the write and the sleep. checkForConfigMode is true again after a forced write throws. A throwing element in the batch finishes the callback and passes the exception on. An unwritable export path produces an error message.